The unit lives-display code in GamePlay is hard to read because its local variables have throwaway names. Casts to HeroProgressNodeObject are stored in `_obj`, which looks like a field. The config's UnitLivesDisplayObject is called `lv`. Worst, the lives-change branch declares a local `currentLives` that shadows the `currentLives` member, so the assignment has to go through `this.` to reach the member. The same kind of vague naming (`obj`, `list`, `size1`, `num`) appears in several sibling GamePlay classes. The locals should say what they hold, and behaviour must stay exactly the same.

This class turns a UnitLivesDisplayObject pulled from `_config` under the key "obj" into a HeroProgressNodeObject bar. In `startWithUnit` and `resetElapsed` it reads that object into a local `lv` and passes it to `refreshLives`. In `updateLives`, `updateChange`, `runRecoverAction` and the else branch of `createProgressNodeObject` it casts `_livesProgressNodeObj` into a local called `_obj`. In this code an underscore prefix marks fields (`_config`, `_currentLives`, `_livesProgressNodeObj`), so a local named `_obj` reads at a glance like a member. That is misleading.

The real hazard is in the `obj.changeExist` branch. It declares a local `float currentLives = _currentLives + change;` and then writes `this.currentLives = Mathf.Clamp(currentLives, 0f, this.maxLives);`. The local shadows the member of the same name, so the code only works because of the `this.` qualifier. If someone later drops `this.` while tidying, the clamped value goes into the local and the member is never updated. Nothing would warn them, because the code still compiles. Renaming the local to `newLives` removes the shadowing, and each name then means one thing. I'm keeping `this.` on the assignment and leaving the clamp bounds of 0 and `maxLives` unchanged. The comment's example (current 8, change −10, max 20 gives 0, not −2) stays accurate.

For the progress-bar casts I'll use `progressNode` everywhere, and for the display object `livesDisplay`. I considered pulling the repeated null-check-and-cast into a helper, since four methods share the same pattern. I'm not doing that here. It changes structure, not just names, and I want this pass to carry no behavioural risk. The same goes for the cast itself: it stays an explicit cast rather than becoming an `as` check, so an unexpected type still fails the way it does today.

One edge case: the new names must not collide with existing members. If the class or a base class already has a field or property called `progressNode`, `livesDisplay` or `newLives`, the rename would silently shadow it. That still needs a quick look across the class hierarchy before I finish. Each rename is also scoped inside its own block or method, so the two `progressNode` declarations in the if/else branches of `createProgressNodeObject` don't conflict.

The sibling classes get the same treatment so the naming is consistent. The hero shield code builds UnitLivesDisplayObject instances named `obj` that become `livesDisplay`, matching this file. Elsewhere `size1` becomes `sizeString`, `dict1` becomes `stageAnimes`, `object1` becomes `food`, `list` becomes `foodTimings` or `waveList`, `max` becomes `pathCount`, and `num` becomes `loopEnd`. None of these touch logic. Existing comments, including the ones warning about a missing "1" key or a modulo by zero, stay as they are.

Since nothing should behave differently, the tests should pin behaviour rather than names. Applying a change that pushes lives below zero must clamp to 0, and one that exceeds max must clamp to `maxLives`. The progress node must then report the member's value. Creating the bar before and after an existing `_livesProgressNodeObj` should carry `maxLives`, `currentLives` and, on first creation, `visible` across. A clean compile is the main check that no identifier was missed.